The main window has two competing setup paths. One builds its own navigator and ladder wiring, and the other is the constructor that actually runs. Because of this, the ladder window opens from team and league names instead of the selected event and market. Navigator state is not saved when the window closes, and card rows do not track the real width after a resize. Money formatted outside the header also reads a different rate source than the header and footer, so the amounts can disagree. There should be one consistent setup, and every amount should show in the same currency.

This partial file carries a parameterless constructor that does a complete setup of its own. It resolves a catalog through ICatalog.Resolve, builds a VelvavoLadderSource and constructs the navigator with an open-ladder callback and a page width. It also hooks CardsView.SizeChanged and installs a Closed handler. The other partial's constructor already sets up the window from the session: the account currency, the settings, a NavigatorViewModel(catalog, _settings), a demo or Mm ladder source and its own Closed handler. Keeping two setups means the useful pieces of the extra one never reach the path that runs. The ICatalog interface also declares no Resolve, so that path is probably dead anyway.

I delete the extra constructor and move its useful parts into the real one. Its LoadMarketsAsync turns a failed event load into an empty market list, and its LoadScore returns null when there is no live score. I keep both as local functions there. The OpenLadder subscription changes from (sport, league, home, away) to (eventId, marketId, eventName, marketName) and calls LadderWindow.Open with those loaders. CardsHost.SizeChanged now hands e.NewSize.Width to navigator.SetCardsWidth instead of calling Relayout. The Closed handler gains LatencyWindow.CloseOpen and navigator.SaveState, with SaveState placed before Dispose so the state is written while the view model is still alive.

FmtMoney reads HeaderRates.I today, which is a second source of truth alongside Currency.Rate(_settings), the source the header and footer use. I switch it to the same rule. It takes the App's Settings, or a fresh AppSettings when Application.Current is not an App, and uses Currency.Rate. The code is Currency.AccountCurrency when there is no rate and settings.Currency otherwise. Rate now returns decimal?, so the header code drops its double-to-decimal cast and FmtMoney multiplies without one. One reference to CyraVan.App.Home goes away in the other partial, which probably tracks HeaderRates no longer being needed. I still need to confirm nothing else reads HeaderRates.

The list templates and panels for the day chips, the sport chip row and wrap, the tree and the card strips need to be attached once, right after InitializeComponent. I do this in a small method in this file so the constructor stays readable. The tree template picks by row type: event rows, country rows from the TreeRowTemplate resource, and everything else through NavRowTemplate. The event-row builder, XamlClosure_1.Build_11, has an unclear name, and I should check what it produces before relying on it.

Several edge cases need care. In demo there is no AccountCurrency, so Rate returns null and the code is null. FmtMoney then prints the unconverted amount with no code. Rates count only when the account currency maps to exactly 1 in FxRates. Otherwise the amount stays unconverted and is labelled with the account code, and it must not be converted from a mismatched base. A null value still prints "-".

Tests should pin down the FmtMoney comment: 1234.5 at rate 2 in en-US gives "2,469.00" plus a space and the code. They should also cover null giving "-", an FxRates table whose base is not 1 giving the raw amount with the account code, and the header and FmtMoney agreeing for the same settings. A window test should check that opening a ladder passes the event and market ids, and that closing saves the navigator state before disposing it.